The market ticker's Russian line shows the wrong category names when the market was rolled while the game was in English. After entering the shop in English and switching to Russian, the "Пик" and "Спад" entries should name the top and low categories in Russian. Category names must follow the language that is asked for, not whichever language was active when the market was rolled.

The category-name switch already takes a `lang` argument and checks `lang == ModLanguage.Russian`. In the Russian branch, though, it asks `ModLocalization.Get("cat.…")` for the text. That lookup probably resolves against the game's active language, not against `lang`. So when the ticker builds its Russian line while the game is in English, which is what happens when the market rolls on entering the shop, the Russian slot gets non-Russian text. The argument is honoured only in name.

I will put the Russian names directly in each arm, next to the English literals: Электроника, Антиквариат, Техника и Быт, Артефакты, Драгоценности, Разное. The other option the code suggests is to give `ModLocalization.Get` a language parameter. That changes a shared helper whose other callers I would still need to check, while this function already holds the English strings inline. Keeping both languages side by side keeps the result a pure function of `category` and `lang`. A test should run the session in this order: run, extract, shop (still in English), `lang ru`, then `screen`. It should assert that the text after "Пик:" and "Спад:" is one of the six Russian names.